The draw-depth values in the high-score and name-entry screens are hard-coded floats: 0.9 for the name-entry letters and 0.995 for the high-score table text. Other screens hard-code their own depths the same way, so the stacking order across the game is scattered and hard to reason about or change safely. These screens should take their depths from the shared, named layer definitions the rest of the game is moving to. Ordering should stay as it is now: the name-entry letters in the UI band, the high-score table drawn on top of everything.

Today the name-entry routine draws each character (with '_' for spaces and yellow for the cursor position) at depth 0.9f. The high-score routine draws the title with bigFont, then the airport name, mode name, and each rank, name and score row with font, all at 0.995f. These are the only depth literals in these methods. They mean "UI overlay" and "topmost", but nothing says so, and the same 0.9f is repeated in other screens such as the tips display and the message screen. Raising one layer means hunting down every matching literal.

The project already has a shared CyviLixG class used for layout and settings. Other screens are being moved to named layers on it: a background layer, an airplane layer, a floater layer and a UI layer. I will add to that set rather than keep local constants in this file. A local constant would fix the readability here but leave the ordering split across files. I will map 0.9f to CyviLixG.Layer_UI and 0.995f to CyviLixG.Layer_Top. For the screens to look the same, Layer_UI probably needs to stay at 0.9 and Layer_Top at 0.995, or at least keep the same relative order to the other layers. I need to confirm those values where they are defined. The text-rendering calls and colours stay unchanged; only the depth argument moves. This file is in the AirportAnarchy namespace while CyviLixG lives in CyviLix, so I need to check whether this file already imports that namespace. Some sibling files need an added using CyviLix for this.

A useful check is that each named layer equals the literal it replaces, and that the layers keep their order: background below airplane, below floater, below UI, below top. After that, a visual check that the high-score table still covers everything and that the name-entry cursor still shows in yellow over the other elements.